When the display properties list is unloaded and then loaded again, for example when switching tabs or re-parenting it, it stays empty or holds a disposed data model. Only assigning a new Display brings it back. The control should rebuild its overview on reload, unless it is showing the connection failure text.

Right now the constructor hooks only Unloaded. OnUnloaded calls DataModel?.Dispose() but leaves the disposed instance on the control. The comment there says loading again does not create a new model; only a new Display value does. So a control that gets unloaded and reloaded keeps pointing at a dead model and shows nothing useful. I'll make unload go through SetDataModel(null), which probably also disposes the old model and clears bindings, though I still need to check that it does. That way the "no model" state can be detected.

I'll also hook Loaded. In that handler, if DataModel is null and ConnectionFailureText is not visible, I call DisplayPropertyChanged with an empty DependencyPropertyChangedEventArgs. This reuses the existing build path instead of duplicating it. The null check keeps the first load from building twice, assuming the Display setter already made a model by then. The failure-text check keeps a known connection failure from being retried. I need to confirm that DisplayPropertyChanged copes with an empty args object. Tests should cover unload then reload giving a fresh, non-disposed model, and that a reload with the failure text shown creates none.